The ShowMoby test at station TS01 uses a fixed engine number, "ENG-601". Data left by earlier runs, or by other tests writing to the same station, can make it pass or fail for the wrong reason. The test should prove that the resource message carries the record that this run just inserted.

The test starts the line, listens on "MES/Station/TS01", inserts a MOBY record for TS01 with engine "ENG-601", calls SendMessage.ShowMoby, and checks that the first "MES|ShowMoby_Resources" message starts with that record. The test database persists between runs, and other tests also seed TS01. So a match on "ENG-601" cannot tell whether the message came from this insert or from an older row with the same value. A stale row could also make the test flaky.

I'll build the engine ID from "ENG-601-" plus DateTime.Now.Ticks and use it both in OpName_MIS_MOBY_Insert and in the expected prefix. If the engine field matches, the message must reflect this run's insert. A DELETE before the insert is another option, and other tests use it for their fixed keys. Here, though, the unique value is the stronger proof, and it matches how the neighbouring TS01 tests now tag their engines. The order, type, pallet and flag fields in the expected prefix stay the same.